In RoomCardListController, several checks store a boolean in a one-use local and then test it on the next line. Examples are the result of ResolveLevelData and the "level unlocked and room not full" test in the room filter loops. This adds noise to UI code. Behaviour must stay exactly the same.

Right now the level check calls GameManager.Instance.ResolveLevelData(levelName, out levelData), stores the result in `valid`, and then returns false if it isn't. Both room-filtering loops do the same kind of thing. They compute `isSatified` from IsLevelUnlocked(item) && (item.playerCount < item.maxPlayers) and only add the room to _roomsInfo when it holds. Each local is written once and read once, so I'll put the expression straight into the `if`. This keeps the evaluation order and the && short-circuit, so IsLevelUnlocked still runs first. The out parameter levelData is still filled before it's used. The strict less-than comparison against maxPlayers stays as it is.

I could pull the duplicated filter into a helper, but that goes further than this tidy-up needs. The sibling controllers (RoomCardBoxController, RoomController, ServerCfgController, the PvP controllers) get the same inlining so the style stays consistent. No new tests are needed. Existing behaviour to keep: full rooms and rooms with locked levels stay out of _roomsInfo, and an unresolvable level still returns false.